The incomer panel and several sibling panels no longer build cleanly. Their events for the toolset, undo and generic-event contracts (FocusRibbonTab, GetTool, DataChanged, UpdateVisualisedToolset, GenericEvent, DeleteRibbonGroupTools) need each interface member implemented exactly once, with the delegate type the interface declares. Until that holds, the UI project won't compile, and listeners that hold these panels through the interfaces can't rely on getting the events.

In pnlIncomer, which is a partial class, six events are declared just after the summary about RaiseEvent needing no null check. Each one uses an interface delegate and an Implements clause for IHasToolSet, IDataChanger or IRaisesGenericEvent. The same set appears in a class under Libraries.UI and in the partial pnlLibCircuits. pnlAbsorbedPower and pnlDrawingEditor have the opposite problem: their events are declared with ad-hoc parameter lists, which probably don't match the interface delegates. My reading is that the partial classes now get these members from another part of the class. That makes the declarations here duplicates, which the compiler rejects, and an interface member can't be implemented twice either. I still need to confirm where the surviving declarations live.

I'd rather drop this copy than rename it or remove the other one, because the other copy is presumably the one that matches the contract. Every RaiseEvent and AddHandler in this file then has to resolve to that single declaration with the same signature, and the class header still has to list the interfaces. A build must pass. A test should attach a handler through IDataChanger, edit panel data, and check that DataChanged arrives exactly once.